The query that returns the nearest road nodes to the bike does more work than it needs to. It copies every node in the requested range into a temporary list, sorts the whole range, and only then throws away everything past the requested count. This is probably called often by the AI, so it should build only the nearest few. The result must stay the same, including its tie order.

Right now the function clamps start and stop to the array, copies roadNodeInfo[start..stop) into a candidates list, and insertion-sorts all of them into nearestFirst. The comparison is a strict greater-than on roadNodeDistanceToBike, so equal distances keep their original order. Then it trims everything beyond count. That means one extra list allocation, and a sort whose cost grows with the whole range instead of with count. Since insertion sort already walks from the back, I can drop the copy entirely. I read each node straight from the array, find its insert position the same way, and insert only if that position is below count. After an insert, if the list has grown past count, I remove the element at index count.

Ties still work. A node whose distance equals that of the current last kept node lands at insertAt == count and is skipped, so the earlier node keeps its place, just as the trim did before. For count of zero or less, nothing is ever inserted and the result is empty. With the old code a negative count would probably have made RemoveRange throw, so that case now behaves differently. A test should compare against a full stable sort: shuffled distances with ties, count larger than the range, count of zero, and start/stop values that get clamped.